The request classes pass command and reply codes to their base as bare numbers, some in decimal and some in hex, so it is hard to see which command a request sends or to match it across files. The codes should read as named commands, with the bytes sent unchanged.

The triboelectric ScanRequest has two constructors, one taking a sensor number and frequency band and one taking only the detector. Both pass 80 and 80 to the DetectorRequest base, as the command and the expected reply. The same code appears elsewhere as 0x50 in the switch that returns true for some commands. One code written two ways is the core problem: a reader has to convert by hand to see that both mean the signal-spectrum command. I am giving every request named command and response identifiers rather than adding a comment next to each literal. Comments drift, while a name is checked by the compiler and is shared by the switch and every request.

For this file, the value behind GetSignalSpectrum and SignalSpectrum has to be exactly 80, or the detector sees a different command. The microwave ScanRequest uses the same pair, so it changes in the same pass. The base constructor probably needs a look to make sure it accepts the new identifiers without a silent conversion. A test should check that both ScanRequest constructors still send command 80 and expect reply 80. The existing parameter encoding should stay untouched, including 0 for the echo-only form and the byte wrap above sensor 25.